The TagProperties designer module still lives under the old Quaretix.ValleTra namespaces, but the product and the rest of the codebase are moving to Quaretix.InShop. This module's namespace and its references to the shared designer infrastructure should follow that rename so the whole solution builds consistently.

Right now this file declares itself in Quaretix.ValleTra.Designer.Modules.LayoutModule.TagProperties and imports the designer modules, the Menu namespace and the Properties namespace from the ValleTra tree. The designer modules and the business and layout layers that this module depends on are being renamed to Quaretix.InShop. If this file keeps the old names it will not resolve those types and will land in a different namespace from its siblings, such as InstanceInfo. I am doing a plain rename rather than adding namespace aliases or keeping both names side by side, because partial bridging would leave the codebase split across two names.

The generated resource class also needs its namespace changed, and so does the manifest name it passes to ResourceManager. Otherwise the bitmap lookups probably miss at runtime even though the code compiles. I still need to check whether the project's root namespace and assembly settings match, since the embedded resource names come from them. InstanceInfo and MethodInvoker need the same rename, including their fully-qualified references to BusinessLayer and LayoutModule types. Other modules call MethodInvoker methods by name through InvokeMethod, so the method names and signatures must stay the same. A good test is a clean build plus opening the TagProperties panel and confirming its icons load from the renamed resources.